The optimisation tests rely on a Mono quirk: to decline a "save changes?" prompt they queue Cancel, because Mono's No button reports Cancel as its result. This is confusing, and it breaks if button results differ. Tests should decline a Yes/No prompt by queuing the answer they actually mean, No, and have it reliably press the No button, so the intent reads plainly.

Today the optimisation tests call a private helper, AnswerNo, whenever they expect a save prompt: when a lens is already open before opening another, in Dispose before EditClose, and when reopening cooke.miviro. That helper queues DialogResult.Cancel, and its comment explains why: Mono gives the No button the result Cancel and gives Yes no result. So the shared answering code in Ui, which picks the button whose DialogResult equals the queued value, only works if the tests lie about what they want. Since Mono's buttons don't reliably carry DialogResult, I'm changing Ui.Answer to match on button text, comparing the dequeued value's ToString() to each button's Text. With that in place, a queued DialogResult.No finds the button labelled "No", and the helper and its Cancel workaround can go. Each call site then enqueues DialogResult.No directly, which is short enough not to need a wrapper.

The risk is that the button text doesn't exactly equal the enum name, for example localised text or an accelerator ampersand. It probably matches on Mono in English, but that needs checking. The default with an empty queue becomes the leftmost button's text, which keeps the old leftmost choice. Ui.Answer should also track every modal form it sees, not only message boxes, so closed dialogs get disposed. The Start test needs the same No answer if a lens is left open. Tests should confirm that after declining, no save happens and the lens opens or closes as expected.